A player attack currently deals the part of the target's HP that stamina does not cover. With low stamina it hits harder, and with no stamina it kills outright. The damage should instead be the amount stamina covers, and spent stamina should limit the hit, so that an exhausted player deals nothing.

`OnAttack` takes the target's current HP as the amount. When stamina at least covers it, the method spends that amount and returns it in full. Otherwise it subtracts stamina from the amount, zeroes `m_fSp`, and returns the remainder. So 30 stamina against 100 returns 70, and 0 stamina returns the whole HP. That is backwards. The fix in the short-stamina branch is to return the stamina that was available and then zero it. 30 against 100 then returns 30, 150 against 100 still returns 100 and leaves 50, and 0 returns 0. I keep the signature and both branches so that `CollScript`, which casts the result and passes it to `OnDamage`, needs no change beyond its comment.

The doc comment and the `CollScript` comment need rewording. Tests should pin down the unit case of 30→30 and 150→100. They should also check that in the stage flow, 3 stamina against 10 HP leaves 7 HP and a second hit at zero stamina deals nothing. The stage test that finished the monster via the skill now needs stamina set explicitly and a player attack to land the kill.